The shared forms helper that syncs form image answers with project image docs does not build against the desktop's estimate data model. It calls `FormActionUtil.HandleFormAction`, which is no longer part of Shared.dll. It writes to the estimate doc's `FormsInfo`, and it calls `GetImageFile` with no argument. The helper must compile and keep matching image docs to XML form answers in the desktop build, so that estimate sync works.

Right now the constructor calls `estData.InitializeFormsData` with a handler that forwards each form action to `FormActionUtil.HandleFormAction`. That utility is out of Shared.dll, and the queue task builder in the build has no form-action task. So I am wrapping the call in `#if false` with a comment, the same way the other forms helpers are being treated. The catch is that FormsData then drops form actions. I accept that because there is nothing in the build to queue them into. A stub handler would only hide the loss.

The remaining breaks are API shape. The estimate doc exposes its XML forms text as `CustomFormsInfo`, not `FormsInfo`. So the write-back of `_xmlData.XDocument` after affected questions changes has to target that. It still runs only when `affectedXmlQuestions` is non-empty. `Data_ProjImageDoc.GetImageFile` now takes a bool. I pass `false` both when filling new answers and when matching `includedXssNames`. Using the same argument in both places matters: the names compared during filter-ID replacement must be the same strings stored as answer images. What the flag controls still needs a quick look to confirm that `false` gives the plain XSS file name. A test should pin down that answers get one entry per image doc in folder order. It should also check that the serialized XML lands in `CustomFormsInfo.XmlText`, and that a change touching only the preliminary count leaves that text unchanged.